Settings a player changes in game, such as the music volume, are written to the persistent folder, but they do not come back once that player logs in again after a restart. The stored values sit on disk while the game keeps its defaults. Saved settings should take effect as soon as the player's data arrives after login, so a volume turned down stays down on the next start. The J14 local-settings test should prove this through a real login and restart. Today it only checks the remembered server and the user-agreement flag, so this gap goes unnoticed.

When the lobby's query data arrives, CPlayerInfoData resets its daily-payment state and hands the newbie info to CNewbieGuideManager. It then dispatches "loginLobbyServerSuccessQueryDataSuccess". Nothing on that path reads the local settings back, so a value saved with SaveSettingRightNow never reaches CSoundManager at the next start. I'll call Singleton<CLocalDataManager>.singleton.ExtractLocalData() right after the newbie-guide init and before the events go out. Listeners to that event then see the applied settings.

I considered extracting at startup or in the login scene instead. The player's settings are probably stored per player, so they can only be read once we know who logged in. Loading them before then would likely apply the wrong player's values or none. The point where the player's data is taken in is the natural place.

The existing J14 test cannot cover this. It uses a bare GameHarness and never logs in, so I'll rebuild it on the server harness. First I create role "sue", start the game on the temporary persistent folder and log in directly. Then I click BtnSet on the main HUD, wait for the system-set panel and set the music scroll bar to 0.25. Next I force the save the game would otherwise do on its two-minute write and dispose the game. Finally I start it again on the same folder. For that, the harness's StartGame needs to accept a persistent folder and pass it to GameHarness, keeping the old no-argument start working.

After the restart, the test checks what the login itself left behind. The server ID is 1 and appears in the login server list, because logging in through the harness remembers server 1 instead of the 7 the test set by hand before. The user agreement is still accepted. The test then logs in as sue again and asserts that CSoundManager's musicVolume is 0.25. Since player data now flows into the sound manager, ServerFixture must create a CSoundManager on a GameObject with an AudioSource, next to the newbie-guide manager. Otherwise login in every server test would probably hit a missing singleton. The temporary folder is still deleted in a finally block, now nested inside the server harness's using block so the folder goes even if an assertion fails.